In the par-time loop that walks the layout in 5 m steps, the estimated cornering speed lives in a variable called `g`. That name reads like gravity or a generic scratch value. It makes the lookahead distance and the `step / g` division harder to follow than they need to be. Give it a name that says it is a speed, and update the comments that refer to it. Behaviour must stay exactly the same.

Right now, for each point `s` along the layout, the loop seeds `g` with the larger of `pace0 * 0.55f` and 1. It then runs two passes. Each pass looks ahead by `20f + g * 0.6f`, measures the heading change between the two tangents with a clamped `acos`, and replaces `g` with `CornerRule.Speed(turn, pace0, refSpeed)`. After the passes, `step / g` is added to `total`. The math is fine. The trouble is that `g` hides its meaning, and the comments have to keep saying "g" where they really mean the estimated speed. I'll rename it to `speed`, which matches the comments that already talk about "the cornering speed" and "the estimated speed at that point".

This is a local-only change. The variable is declared inside the per-step block, so nothing outside it can refer to it. No other file needs to change. I'll also update the two comments that mention `g` so they don't go stale. These are the floor-of-1 note and the two-pass refinement note. I'm not touching any arithmetic, including the 0.55 seed, the 20 m lookahead base, the 0.6 factor and the floor of 1. So no new test is needed. Any existing par-time test should keep passing unchanged, including the `laps = 0` case that gives exactly 3 s.